Loading a room template currently opens its file with a mode that creates the file when it is missing. If loading fails, the file handle is left open. Switching rooms with both auto-load and auto-save ticked can also save a room that has no author or only a blank name. Loading should only read existing files and always release them. Auto-save should only happen when the room has the name and author that a manual save requires.

In btnLoadRoom_Click the template is opened with File.Open and FileMode.OpenOrCreate. A stale list entry therefore makes an empty file appear on disk, and deserialization then fails on it. When Deserialize throws, control goes to the catch block before fs.Close() runs, so the stream stays open and the file probably remains locked. I will switch to File.OpenRead. It fails on a missing file instead of creating one, and it asks only for read access. I will also initialise fs to null so the catch block can call fs?.Close(). A using block would be tidier, but this keeps the existing try/catch and message intact. The same OpenOrCreate-plus-leak pattern exists in the loader that scans all templates, so it needs the same fix.

In the layer-change handler the auto-save guard is roomName != "". That accepts whitespace-only names and ignores the author entirely. The Save button presumably asks for both, so I will require both to be non-whitespace with string.IsNullOrWhiteSpace. A test should check three things: loading a missing file leaves no file behind, a corrupt file can be deleted after the error, and a room without an author is not auto-saved.